The login tests only cover CPF login, wrong password, device activation and fingerprint. Gov.br sign-in is untested, both with a high enough trust level and with one that is too low. So are "forgot my password", forced change of an expired password, the Meus Dados screen with its switches, and changing the password while logged in. These flows need coverage.

The tests share one backend, so any test that changes a password or the gov.br identity must leave things as it found them. Tests should also close any alert they open. Failures should name the exact message, not just "some alert appeared".

All tests in the "Ambiente" collection share one backend, which has a lock called Trava. Each test builds a Telefone and drives it with Fazer commands. There is an EntrarESair helper that logs in and then logs out from the side menu. None of the tests I'm about to write need that state, so I drop it. The first test goes back from the login page after a refused CPF. It then checks the wrong-password message and leaves the alert open. The activation test only checks that some alert appeared without "sucesso".

The new flows change shared data. Changing the password in L8 rewrites the investor's Senha. In L6, João's expired password is replaced, and SenhaExpirada probably gets cleared too. Any later test, or a rerun, that logs in as Maria with Tesouro2024 or expects João to be expired would then break. I want one small wrapper, SemMudarASenha, that takes a CPF and an action. It reads Senha and SenhaExpirada under Trava, runs the action, and restores both in a finally block, again under Trava. I hold the lock only around the reads and writes, not around the job. The backend probably takes Trava itself while it serves the app's requests, so holding it for the whole job would likely block them. Giving each test its own fresh backend would be cleaner in theory. But the fixture is shared on purpose, and the data file has a fixed set of investors, so saving and restoring is the lighter fix.

Gov.br has the same problem in a different place. The low-level case needs Dados.CpfGovBrPadrao set to João's CPF and then set back to Maria's. I do that with its own try/finally instead of stretching the password wrapper to fit. L4 first signs in with the default identity and reaches Meus Investimentos. It then uses a fresh Telefone with the swapped CPF and expects AumentoNivelSegurancaPage.

The shared screen state also needs care. After a refused CPF, I start from a new Telefone instead of pressing back, so the next login does not depend on the back stack. Every test that ends on an alert answers OK before it finishes. That covers the wrong password, the forgot-password confirmation and the cache message in the new Informacoes tests. For activation, I assert the exact text "Código de ativação inválido." because it says more than the old check. The existing one-second wait before the second tap on Ativar Aparelho stays.

The tests need to pin down several things. The forgot-password screen must prefill the CPF as "529.982.247-25" and must report the masked email ma*********@exemplo.com.br. The expired-password flow must show the password rules and accept a birth date plus the old and new passwords. After the success alert it must land on Meus Investimentos. Meus Dados must show the name, CPF, email, phone and both brokers. A switch turned on must still read "[chave] ligada" after leaving the page and coming back. For the logged-in change, I check the backend itself inside the wrapper, before the restore runs, so the test proves the new password was stored and not just announced.

Alongside this, I remove the debug write to /tmp/telas.log in Telefone.Fazer, since it should not live in the shared helper. I also add InformacoesTests for the registration tutorial, About and Contact, which belong to the same job list.